In the task cache, a failed or cancelled task is never actually replaced. Every later call starts the work again and gets back a fresh task that nobody else shares. Retries should be stored, so that concurrent callers share one retry. Separately, callers need to cache plain tasks that have no result to check, with an option to force a new start once the old one has finished.

When the stored task is missing, faulted or cancelled, the existing Cache method calls taskFunc and then stores the new task with _tasks.TryAdd. TryAdd does not overwrite an existing key. So when a faulted entry is already there, it stays stored, and each subsequent call starts the work again. The retry is returned to the caller but is never cached. Assigning through the indexer, _tasks[key] = task, replaces the dead entry so later callers get the same retry. The branch that handles a completed result failing keepPredicate already does TryRemove then TryAdd, and I leave it alone.

I also add a Cache overload for any T that derives from Task, taking a forceStart flag instead of a result predicate, because a non-generic Task has no Result to test. It restarts the work when the entry is missing, faulted or cancelled, or when it is completed and forceStart is set. The stored value is read with an "as T" cast, so an entry of another task type counts as missing and gets replaced. Tests should pin down three things. First, a failure followed by two calls runs the work exactly twice and returns the same task. Second, a completed non-generic task is reused. Third, a failure or forceStart causes a second run.